The Indm data model classes cannot record whether a record is invalid, and they cannot carry the external and internal Gedm client and tenant identifiers. These values are needed for client-aware processing, so every schema version, old ones included, has to hold them the same way.

This class is the generic base in the V2_33 namespace. It ends with the audit properties: CreatedAt and UpdatedAt carry ExportIgnore, CompareIgnore and NavigationIgnore, and Deleted carries ExportIgnore. It has nowhere to put a validity flag or Gedm client identity. The same gap exists across the versioned Confirmation Indm classes from V2_31 up to the current model. I am giving all of them the same five members: a bool IndmInValidRecord and four strings for the client and tenant ids, external and internal. That way every version looks alike to mapping and migration code.

I am adding these members without attributes. The audit fields next to them opt out of export, and CreatedAt and UpdatedAt also out of compare, but these new values probably should export and take part in comparison, and I still need to confirm that. The strings default to null and the bool to false, so older data reads as valid with no client set. Other versioned bases, such as V2_34 Generic, need the same members. Tests should check that every version exposes the five properties and that they survive export, import and version migration.